In the store-change flow of the view model, the local variable that builds the customer's address for the store locator is named `_fullAddress`. The underscore prefix is the convention for private fields, so anyone reading `ChangeStore` may take it for class state, not a value that exists only inside this method. The same kind of confusion turns up elsewhere, such as reorder callbacks whose parameter names don't describe what they hold. I want the local renamed to follow normal local naming. Nothing about how the address is built or how the store locator dialog is opened should change.

`ChangeStore` builds a string from `RegistrationInformation`. It appends Address, Address2, City, State and ZipCode, each followed by a comma and only when non-empty, then trims the trailing comma. The result goes to `storeLocatorService.ShowDialog`. `Normal` is true when the string is empty, `SearchAddress` is the string itself, and `SearchBySelectedAddress` is true only when the string is non-empty and longer than 4 characters. Nothing in that logic is wrong. The only issue is that the local is called `_fullAddress`, and the underscore suggests a field. That makes readers ask whether the method reads or leaves behind shared state. It doesn't.

The fix is a plain rename to `fullAddress` at every use in the method: the declaration, each concatenation, the `TrimEnd(',')` call and the four initializer uses. I'm deliberately leaving the string-building style alone, including the repeated concatenation and the redundant `? true : false` ternaries. Rewriting those would be a behaviour-neutral refactor mixed into a naming fix, and it would make the change harder to review. The existing comments about the "1 Main St,Springfield,12345" example and the 4-character threshold stay accurate as written. Before I settle on the name, I should check that no field or property called `fullAddress` exists on the class, so the local doesn't shadow one.

In the same pass, the reorder callbacks for favourites and closed orders name their result parameter `loadBehavior`, which misdescribes it. Renaming that to `reOrderResult` fits the same goal. A test for `ChangeStore` should pin down that the message is unchanged. With Address "1 Main St", City "Springfield" and ZipCode "12345", `SearchAddress` should be that joined string with no trailing comma. With all parts empty, `Normal` should be true and `SearchBySelectedAddress` false. With only State "NY", `SearchBySelectedAddress` should be false.